The generic repository leaves the shared context and the cache in a bad state after certain operations. When Add, AddOrUpdate, AddRange or a bulk insert fails, the unsaved entities stay attached, so the next save on the same context fails again on the old rows. The bulk methods turn off change detection and never turn it back on, so later updates on that context are lost. AddRange and SoftDelete leave cached data stale. DeleteRange hides failures from the caller. Each of these operations should leave the context usable and the cache correct, and DeleteRange should report whether it succeeded.

Add attaches the entity before its try block. A failed SaveChanges is logged and null comes back, but the entity stays in the context as Added. The context is shared across repositories, so the next SaveChanges for anything else tries to insert that bad row again and fails too. AddOrUpdate has the same problem. AddRange adds the whole list and, on failure, leaves every entity tracked. A test should show that a Tier without a Name fails in Add and in AddRange, and that a valid Tier added afterwards on the same context still saves.

The fix is to set each failed entity's entry to EntityState.Detached in the catch. For AddRange I do this for every entity in the list. I could throw the context away or reject all its changes, but the context is shared and holds other work, so undoing only what this call attached is the narrower fix.

BulkInsert and BulkInsertOrUpdate turn AutoDetectChangesEnabled off and never turn it back on. Afterwards, Update on that context changes an entity and the change is not detected and not saved. I will turn it back on in a finally block so it comes back on both success and failure, including the divide-by-zero when batchCount is 0. On failure, earlier batches are already saved and their entries are no longer Added. So in the catch I detach only entries still in EntityState.Added. Detaching every entity would drop rows that are already stored from tracking for no reason. The test should bulk insert three sites, edit one and call Update in the same context, then check in a new context that two are still "Bulk" and one is "Bulk edited". It should also check that an Add on the same context after a zero-batch failure succeeds, and that "Bulk zero" was never stored.

For the cache, AddRange should drop the cached list key m_cacheKey after a successful save when CachEnabledForType allows it. Per-record entries cannot exist yet for new rows, so only the list is stale. SoftDelete marks the entity Modified and saves, just like Update, so it should drop both the list and the record entry (m_cacheKey plus "-" plus the ID from GetPropValue) after the save. DeleteRange should match Delete and remove the list and each record entry before RemoveRange and the save. The bulk methods still do not touch the cache, and their doc comment needs to keep saying so.

DeleteRange returns void and swallows errors, so callers cannot tell whether anything was deleted. It will return true after the save and false from the catch. This changes the repository interface signature, and every implementation and caller needs a look. Existing callers that ignore the result still compile. Passing an entity that was never stored should probably make RemoveRange throw and return false. Its cache key uses an unset ID, which does no harm. The test should assert true for stored rows and false for a never-stored site.

The cache test should add a Tier through AddRange and confirm that GetAll in a new context includes it. It should then soft delete it under a new name and confirm that both Get and GetAll show "Range soft". Finally, after DeleteRange, Get should return null and GetAll should no longer contain it. I will update each doc comment to describe the new behaviour.